Two things go wrong when saving images. If I cancel the account dialog that asks for my mail address and password, saving starts anyway instead of stopping. And keyword searches containing a space, such as "blue bird", never find the illustration count, so nothing is saved for them. A keyword that exists on the site should save its images like any other. Cancelling the dialog should leave everything untouched.

In the start handler, when the account dialog does not come back with a result that leads to storing MailAddress and Password, the code just falls through and starts the save run with whatever credentials it already has. The fix is to return in the else branch so that cancelling means "don't start". In the worker loop, the code checks safeCollection.Count and then reads safeCollection[0] without holding a lock. The UI thread can add or remove entries between those two steps, which could make the index fail. I'll take safeCollection.SyncRoot around that check and read. Other places that change the collection probably need to take the same lock, and I still need to check them.

The keyword problem comes from how the pattern is built. The searchWord is URL-encoded and pasted straight into a regex, and UrlEncode turns a space into '+'. Inside a regex, '+' is a quantifier, not a literal character, so "blue+bird" never matches the href. I could change the encoding to something without special characters, but the pattern has to mirror what the page actually emits. Escaping the encoded word with Regex.Escape keeps that assumption intact. I'll escape info.SearchWord in the illustrator pattern as well. IDs are probably numeric, so this changes nothing for them, but it is consistent. The save test should add a "blue bird" keyword and expect 3000001.png in a "blue bird" folder with progress 100. The existing entries should be unchanged.